When a device is deleted, the connectivity manager never handles the event, so the deleted device's connection and state stay behind. Deleting a device should be handled the same way adding one is, so the device list stays consistent with configuration.

The event dispatch switch in the connectivity manager matches on the published event name. The add case works, but the delete case is labelled "DeviceDeviceEvent". A comment defends that spelling and insists the label must match the published name exactly. The event that is actually raised is probably "DeleteDeviceEvent", which is worth confirming at the publisher. If so, the delete event matches nothing and _OnDeleteDeviceEvent never runs. I plan to fix the label to "DeleteDeviceEvent" and drop the misleading comment. Renaming the published event instead would touch every producer and is riskier than correcting one label.

While in the file, I'll remove the unused Serialization using. A test should raise the delete event with a device's UserData and check that _OnDeleteDeviceEvent runs and the device is gone. It should also check that an unrecognised name like "DeviceDeviceEvent" no longer reaches the delete handler.